After a rewarded ad finishes in the shop, the reward popup shows "SP x500", but the player's SP held by the club manager stays the same until something else refreshes the club data. The balance should go up right away, so the popup and the displayed SP match.

In ILSPanelShop, OnSuccessAdsReward only passes the received item list to the PopupEventBox3D popup through SetPopup. Nothing re-fetches club data after the AdvertisementReward request succeeds. So ILSClubManager probably keeps the old SP even though the server has granted it. The code suggests two fixes. One is to add the reward to the local SP by hand. The other is to ask the server for fresh data. I prefer calling ILSWebServer.RequestWebServerMyClubData before showing the popup, because the server stays the source of truth and any other fields the reward touches also stay in sync. That avoids a check against how the item list is laid out. The failed-ad path never reaches OnSuccessAdsReward, so it should grant nothing.

In the ad test, I want to record ILSClubManager.inst.GetSP() before the loop over ShowResult.Failed and ShowResult.Finished. After the loop, I assert that SP went up by exactly 500. That pins the increase to the single finished ad, so the failed run adds nothing and nothing is counted twice.